Enemies restored from a save come back at full health instead of the health they had when saved. Also, every time the level mesh is combined, the per-group meshes that fed into it are never freed. Loaded enemies should keep their saved health, and combining should not leak meshes.

When loading, the code instantiates each enemy prefab and attaches a SaveEntity with the saved id and prefabIndex, but never uses en.hp. So the prefab's default health wins. I will fetch the HealthComponent on the new instance and set its current health from en.hp, with a null check because not every enemy prefab probably has one. I still need to check whether SetCurrentHealth clamps to max health and fires death or UI events, and how a saved value of zero behaves. A test should save a damaged enemy, reload, and expect the same health.

In the mesh merge, CombineMeshes copies the group meshes into finalMesh, and the intermediates in combinedMeshes are then dropped but never destroyed, so they pile up. Destroying them right after the combine is enough, because finalMesh no longer depends on them.